The item card tests have two gaps. First, a user can type a code prefix followed by a question mark into the code field of a new item, and on save the item should get the next free code for that prefix. For example, if "X…0041" exists, "X…?" should become "X…0042". No test covers this. Second, most form tests put values straight into editors without focusing them first, which is not what a user does. Field-level handling may then be skipped. The tests should enter values the way a user would, and the prefix-numbering behaviour should be pinned down.

Today the item card tests fill fields by fetching the editor with Στοιχείο and assigning EditValue directly. That covers the description TextEdit, the price CalcEdit and the unit-of-measure LookUpEdit. The stock-count test in another class does a little more: it sets the form's ActiveControl to the description editor before writing the value. That difference matters. Handling tied to focus, leaving or validating an editor probably never runs when a value is simply assigned to a control that was never active. For a code typed with a trailing "?", the form probably resolves the next number in exactly that kind of field-level path, or at least depends on the editor being the active one when save is clicked. Without focus, a test could pass or fail for the wrong reason.

I'll put the two steps, focus then write, into one shared helper in the base class Βάση, next to Στοιχείο and Κουμπί. It fetches the control as DevExpress BaseEdit so that TextEdit, CalcEdit and LookUpEdit all go through the same call. I could instead have Στοιχείο set focus itself. I won't, because Στοιχείο is also used to read values and to reach grids, and changing focus on every lookup would be a surprising side effect. The existing item card edits and the stock-count test should switch to the helper. That keeps one way of entering data across the suite.

The new test needs the same auto-numbering setup as ΝέοΕίδοςΠαίρνειΤονΕπόμενοΚωδικό, which today sets ΜήκοςΨηφίωνΑυτόματηςΑρίθμησηςΕιδών inline. I'll lift that setup into a private sub that takes the length. It records the current AppParams rows. If there are none, it inserts one with the requested length; then it updates every row. It registers restoring the old values with ΣτοΤέλος. The hard-coded 9 in the UPDATE becomes a parameter passed as @p0, like the other queries. If an AppParams row had to be inserted, whether it gets removed again depends on how Γραμμή cleans up, which I still need to check. Both tests then call it with 9.

For the new test, the prefix must not collide with real data or with other runs. I'll build it from a Greek letter plus part of Αριθμός, specifically Substring(4), which is probably unique enough per run. I'll seed one item with that prefix followed by "0041", open a new item card, enter the prefix plus "?" in the code field, and save. Disposing the form through Using is enough here. I won't assert the dialog result, because the point is what ends up in the database. The new item's id is registered with ΣβήσεΣτοΤέλος so it is removed afterwards.

The assertion reads Κωδικός back from Είδη for the new id and expects the prefix followed by "0042". That pins down three things. The question mark is replaced rather than stored literally. The number continues from the highest existing code for that prefix. The numeric part keeps the four-digit width of the seeded code.

One edge case I'm not covering is a prefix with no existing codes. What the form should do then still needs a look before I write a test for it. I'll also keep the 9-digit test's comment and its "999999991" expectations unchanged, since only the way it configures the length and fills the description changes.